The doc comments in the generated ReportingWebRenderer message code name the wrong defaults. Comments on browser reload type and operation result say an unset value reads back as None or Failure. The code actually defaults to BrowserReloadType.NoReload and OperationResult.UnknownResult. Anyone reading these comments to decide how to treat a reply with no result field would handle it wrongly. The comments should describe the zero-value defaults correctly, matching what the serialisation code does.

In this file the code is already right and only the prose is stale. browserReloadType_ is initialised to NoReload, but its summary says a reader that sees no field 12 gets None. operationResult_ is initialised to UnknownResult, and WriteTo writes field 5 only when the value differs from UnknownResult. Despite that, the summary, the WriteTo comment and the comment on case 40 in the parse loop all call the default Failure. A caller who trusts them could read a missing field 5 as a definite failure. The real state is "result not set", which is different from either success or failure.

I am not changing behaviour. The code around these comments, the UnknownResult check and the plain cast of ReadEnum, already does the right thing. I am only correcting the wording so each comment names the default the code actually uses. Touching the logic would change wire compatibility, and the sender and reader already agree on the zero value. In the WriteTo comment, I keep the point that a reply carrying only an error message has no field 5 at all, but I now say readers must treat the absence as UnknownResult. The parse comment should say that undefined numbers are kept as cast, not mapped to UnknownResult.

The same misnaming shows up in the sibling reply messages, where comments call OperationSuccess the initial value. They also claim a success reply writes no result bytes and that merges can't reset to OperationSuccess. Those comments need the same UnknownResult wording. Since only comments change, no test result should move. A round-trip test could still pin down that an unset result serialises to nothing and parses back as UnknownResult, and that an explicit success does reach the wire.